Recruited soldiers don't survive a restart. When the player quits and runs the game again, the roster comes back empty or default, even though other profile data persists. Soldiers, with their names, levels, xp and stats, should come back on the next run. A new recruit must never reuse the ID of a soldier who was kept or killed.

Right now BuildMissionData creates the "Soldiers" child under the mission data object. That is where the SoldierRoster lives, with its Soldier prefab carrying SoldierData. The roster belongs with the profile, next to PettyData and PlayerData15 under the persistent profile object. I'm moving the roster and prefab setup there so the profile save and load pass reaches it and its child soldiers. BuildMissionData then keeps only the missions and their MissionSpec modes, so its summary no longer mentions soldiers.

Moving the roster alone doesn't cover loading. The roster has to save its soldier IDs and, on load, remove soldiers that weren't saved and create the missing ones from the prefab before the children read their own data. IDs come from max+1 over the living soldiers, so killing the top soldier lets its ID come back. I'll track a next-ID value, raise it on a kill, and persist it. The load should restore it after the removals, because those raises would otherwise change it. The tests should cover a first run, a round trip through quit, and a killed recruit's ID never being reused.